The test harness that drives the host process can hang forever. If the host stops printing, or never prints the blank line that ends a screen, reading a screen blocks with no limit. Disposing the harness also waits indefinitely for the host to exit after "quit". A stuck host should make the test fail with a clear error, and disposal should still end the process rather than stall the whole run.

Right now HostRun reads each screen by calling host.StandardOutput.ReadLine() in a loop until it gets a null or empty line. ReadLine is blocking, so if the host wedges mid-screen the test runner sits there with no timeout. There is a quieter problem too: a null from end-of-stream ends the screen just like a blank line does, so a crashed host returns a partial screen instead of an error. Dispose calls host.WaitForExit() with no bound, so a host that ignores "quit" hangs teardown. A synchronous read can't be given a timeout cleanly, so I'm moving stdout to BeginOutputReadLine. The OutputDataReceived handler pushes non-null lines into a BlockingCollection, and the screen reader uses TryTake with a two-minute limit.

When that limit runs out, the reader throws a TimeoutException saying the host printed no screen. An empty line still ends the screen. End-of-stream no longer looks like a screen break: the null is dropped, so a dead host now surfaces as a timeout. This matches how stderr is already drained asynchronously. For Dispose, I wait 30000 ms after "quit" and then Kill(true) to take the process tree down. A test should check that a host that falls silent makes the screen read throw TimeoutException instead of blocking.